The exception helpers in Brimerix.Errors use the misspelled loop variable "innerExeption" in `HasInnerException` and in the aggregate-exception formatting code. It reads like a typo and makes the code harder to search and review. It should be spelled correctly, with behavior unchanged.

In `HasInnerException`, the code loops over `ex.Flatten().InnerExceptions` and returns true when an element's type equals the given type. The formatting method does a similar loop over `aggEx.Flatten().InnerExceptions` when the exception is an `AggregateException`, and appends `FormatException` of each element to the builder. Both loops name the element `innerExeption`. This is only a spelling mistake. Each variable is local to its own loop body, so renaming it to `innerException` has no effect outside the method and does not change the public API. Matching against `type` by `GetType().Equals` stays exactly as it is.

I'm fixing the name in both loops together so the file stays consistent. Nearby code has similar slips, such as `memorStream` in the compression helper and the vague `t2` lambda parameter in the task code. I'm cleaning those up in the same pass. No new behavior needs a test, but the existing tests should still pass.